In the Malachit pattern generators, the local variable that holds the horizontal infill profile before it is added to the element list has a different, often unclear name in each place: pioziomy (which looks misspelled), Sdo, wyP, ppd, listaPozioma, and even profilPionEnergo for a horizontal profile. We want one consistent, descriptive name across these generators so the shared logic reads the same everywhere and is easier to compare and maintain. Behaviour must not change.

In this Malachit120 routine the code declares a KsztaltownikPoziomy named pioziomy and initialises it with a default instance. Three branches then overwrite it with the grey, the partly grey or the plain infill profile. Which branch runs depends on KolorCeownikow, KolorWyrobu, ilPret, IloscCeownikow and the loop index j. Afterwards the variable goes to elemBP.AddToList. The name is hard to read. The same three-branch pattern appears in Malachit80, MalachitAL100, MalachitAL140 and another Malachit120 routine under Sdo, wyP, ppd, listaPozioma and profilPionEnergo. The last of these even suggests a vertical profile, which it isn't, so cross-checking the branches between variants is harder than it should be.

I'm renaming the variable to ksztaltownikWypelnienia, meaning infill profile. That describes what the object is in every variant. I'm not pulling the branches into a shared helper. The property lists differ between files: MalachitAL100 sets KolorSciecia and the coordinates come from different locals. A helper would be a bigger, riskier step than a naming cleanup. I'm also leaving each declaration as it is, defaulted or unassigned, so the rename stays purely textual.

Every occurrence in each routine has to change together: the declaration, the three assignments and the AddToList call. A missed one fails to compile, so the compiler catches it. The new name must not clash with another local in the same scope, and the other generators still need a look for this. No behaviour changes, so existing drawing tests should pass unchanged. A useful check is that the element lists produced for the all-grey, partly grey and plain cases match before and after.